Two problems in the pass-track plugin. Clearing out tracks that have travelled almost no distance should still work when no track is being recorded; today it appears to fail in that case. After a track is converted to a route, the new-route notification carries the track's id instead of the new route's, so listeners act on the wrong id.

The cleanup filter builds its list from _model.AllTracks and skips the recording track by comparing against _properties.RecordingTrackId.Value. The .Value suggests a nullable, so when nothing is recording, reading it probably throws before any track is checked. If I compare t.TrackId straight against RecordingTrackId, a null just never matches, so every near-zero track qualifies. Nothing else in the filter changes: tracks with no DistanceTraveled, or with one below DISTANCE_NEAR_ZERO, are still picked, and ToList still copies the matches so DeleteTrack can change AllTracks during the loop.

In the conversion handler, when the wizard returns true I raise OnNewRoute with NewRouteEventArgs(track.TrackId). A track id and a route id are different things. The conversion window sets RouteId from the saved route after _dao.AddRoute, so I pass wizard.RouteId instead. I only read it after a true dialog result, which is the only time it is set. I can also drop the unused Threading using. Tests should pin down two things: cleanup runs with no recording track, and the event carries the new route's id.